`runScript` gives callers no way to receive the script's output text. Its output string is taken by value, so whatever the native side produces is lost and only the error code returns. Callers need the output text back alongside the status code so they can inspect what a script produced.

Today `runScript` takes `pOutput` as a plain `string`. It creates an `NOString` that the native side fills and reads it back after the call. But assigning to the parameter only changes a local copy, so the caller never sees the value. The doc comment even admits this. The fix is to make the parameter `ref string`, which writes the result back to the caller. I'm preferring that over an `out` parameter or a tuple return because it keeps the current shape: the error code stays the return value, matching the other wrappers.

The reading side depends on `NOString.getUTF8String`. That currently decodes with the ANSI code page, so it also needs to decode as UTF-8, or non-ASCII output would come back altered. This is a breaking signature change, so every call site that passes `null` must switch to `ref` a local variable. A test should check that a well-formed script returns 0 and sets the output to an empty string rather than leaving it `null`. It should also check that a malformed script still returns a nonzero code.